The XML reading code still casts the result of ReadRequiredElementAsEnumID<RequestWorkfileResponseCode> back to RequestWorkfileResponseCode, although the generic helper is already typed by the enum. The redundant cast is noise and hides the helper's real return type. It should go, without changing what gets read.

In ReadXml, RequestWorkfileResponseCode comes from XmlUtility.ReadRequiredElementAsEnumID<RequestWorkfileResponseCode>, and then an explicit cast to the same enum is applied. The neighbouring comment says the code travels as its numeric ID, matching the byte cast in WriteXml. That still holds, because the reading and conversion happen inside the helper. Judging by the same cleanup at other call sites (the LaborPromptType settings and TranslationExceptionSeverity), the generic helper probably returns TEnum, which makes the cast a no-op. I'll confirm the helper's return type before relying on that.

The fix is simply to drop the cast. I'm not changing the helper or the byte cast on the write side, since the wire format must stay the same. Dropping the cast changes no behaviour. If the build compiles, that confirms the return type. A round-trip test through WriteXml and ReadXml that checks every RequestWorkfileResponseCode value survives would lock this down.